The API integration tests in VisualContab.Tests carry names prefixed with internal job numbers, such as Job04_Empresa_RoundTrip_AndValidation and Job16_17_Cbo_And_Funcao_RoundTrips_AndValidation. Those numbers mean nothing to anyone reading a test run or opening the test classes. They also make the names long and tie them to a numbering that says nothing about what is tested. Each test should be named only for the feature and behaviour it checks, so test reports and filters read plainly. The test bodies, what they assert, and how they run should stay exactly as they are.

Every [Fact] in the API test classes starts with a JobNN_ prefix, and a few have combined prefixes like Job04_05_07_ or Job30_31_. Examples are Job05_Contador_RoundTrip_AndValidation, Job11_Contabil_CreateListGetUpdateDelete and Job13_Trabalhador_Employee_WithLookupValues_ReadBack. After the prefix, each name already describes the endpoint and the behaviour under test, for example RoundTrip, CreateListUpdateDelete or AndValidation. So the prefix adds only a reference to an outside list of jobs. That list is not in the code, and the tests do not depend on it.

The fix is to drop the prefix and keep the rest of each name as it is. I am not rewording the descriptive part, because those suffixes are already accurate and consistent. Changing them would widen the change for no gain. Another option is to move the job number into an xUnit Trait, but that keeps the meaningless number alive. Nobody has asked to filter by job, so removing it is the simpler choice. Test ordering is not a concern either, as far as I can tell. xUnit does not order tests by method name unless someone adds a custom orderer, and the numeric prefix does not appear to be there for that. I should still check for a custom orderer in the project before relying on this.

I need to watch for collisions. Two tests in this class share the Job13 prefix, Trabalhador_RoundTrip_Validation_AndPhoto and Trabalhador_Employee_WithLookupValues_ReadBack. Their suffixes differ, so they stay distinct once the prefix is gone. In the payroll class, Job32_33_PayrollRun_WritesTheLinesWithInss_ThenPayslipExportAndPdf and Job32_SalaryPayrollRun_WritesTheSalaryAndInssLines also stay distinct. The combined prefix on Empresa_Contador_Escritorio_NeedToken just disappears. Job03_LookupLists, Job08_MunicipioAndCep and Job34_SwaggerUi end up as short names, which is fine. Expression-bodied tests such as ClienteFornecedor_CreateListGetUpdateDelete keep their shape.

The rename has to cover every test class that uses the scheme. That includes this class, ApiComumTests, ApiEscritaFiscalTests, ApiFolhaCadastroTests, ApiFolhaTabelasTests and the payroll tests class, plus any remaining Job-prefixed methods elsewhere in the project. I'll search the solution for "Job" afterwards to catch leftovers. That search should also catch CI filters or scripts that refer to tests by full name, since those would break silently. Doc comments above tests, like the one on the salary payroll run, describe behaviour and not names, so they can stay.

No test logic changes, so there is nothing new to assert. The check is that the project still compiles, that the test count is unchanged, and that every test passes as before under its new name. Test discovery should list no name that still begins with Job.